The NCTS declaration party view does not build, so the client cannot be compiled. Its read-only handling names an editability value that does not resolve. When the view is read-only, its TIN and Name controls should still be locked through their data converters.

SetControlsEditability picks an editability from m_ReadOnly. It uses Editability.ValueReadOnly when read-only and Editability.Editable otherwise. It then assigns that value to the DataConverter of each descriptor that cbmDeclarationParty holds for btnTIN and btnName, and probably to further descriptors below. The compile failure probably comes from two things. The read-only member is named ReadOnly, not ValueReadOnly, and the Editability type lives in CYRETIX.Sequoia.Controls.WinForms.CoreControls, which the file does not import. I still need to confirm that the ReadOnly member means "shown but not editable" and not something stronger.

The fix I want is small. I import that namespace and switch the read-only branch to Editability.ReadOnly, leaving the Editable branch and the descriptor assignments alone. I will not rename or re-add a member on the enum, because other callers probably already use ReadOnly. Adding the namespace may bring new names into scope, so I should check that it causes no ambiguous names, the same kind of clash that other files in this build settle with aliases. A test should check two things. With m_ReadOnly set, the TIN and Name converters report ReadOnly. Without it, they report Editable.